The licence module-list code no longer compiles. It reads a `Clave` member from each entry of `Session.Modulos`, and those entries no longer have that member. It needs to build again while producing exactly the same module list text as before.

Right now the code that rebuilds the module list reads `m.Clave` on each entry of `Session.Modulos`. It uses it in three places: filtering the known modules against `traidos`, projecting their keys in the binary's fixed order, and excluding those keys case-insensitively when collecting the extras. The element type of `Session.Modulos` has probably become a tuple without element names, with the key first. So the member is now `Item1`, and `Clave` fails to resolve. Other files nearby are being fixed too after their element shapes changed, but they read newly named members such as `Forma` and `ProductoId` rather than `Item1`.

I could put element names back on the declaration in `Session`, but that file still needs a look. The smallest fix here is to read `Item1` in all three spots. Nothing else should change. The `OrdinalIgnoreCase` comparison for extras stays. So do the ASCII letter, digit and underscore filter and the ordinal sort. A test should pin that a given input still yields the identical joined string: known modules come first in fixed order, and recognised extras follow, sorted ordinally.